The FIR coefficient type enum offers a 512-order option, but the devices only support 256-order FIR coefficients. Offering 512 lets callers pick or send an order the hardware can't handle. The enum and its documenting header comment should list only the 256-order type.

At present FIRCoefsType is a byte enum with two members, Order_256 = 0 and Order_512 = 1. The header comment that documents the protocol constants lists both values. Since only the 256-order coefficient set applies, the 512 member is a value the enum hands out for no real case. Anything that enumerates the type, such as a UI selector, would probably offer it as a choice.

I am deleting the Order_512 member outright rather than marking it obsolete, so that any remaining use of it fails at compile time instead of quietly sending 1. Order_256 keeps the value 0, so existing frames and stored data that hold 0 mean the same thing. I also need to trim the header comment to match. I still have to search the project for any references to Order_512, switch statements over FIRCoefsType, and any code that sizes buffers by order, and fix each one. A test should check that the enum has exactly one member and that it equals 0.